In the compare page, the variable holding the regex-escaped field name is called `s_cmpname_arrt`, which is unclear and reads like a typo. It should have a name that says it is the escaped form of `s_cmpname`, to match the naming cleanup under way elsewhere in the admin pages.

Right now the compare page takes `s_cmpname`, passes it through `Regex.Escape`, and stores the result in `s_cmpname_arrt`. That value is then used twice to build a pattern that captures everything lazily, across newlines, between an opening and closing tag of that name, ignoring case. The name `s_cmpname_arrt` says nothing about its role. The value is the escaped name, so I am calling it `s_cmpname_escaped`. This fits the prefix style used nearby (`s_`, `dic_`), and it matches the current work in other files, where `_id`, `_cds` and `mclass` become `s_id`, `dic_data` and `mrow`.

The change is only a rename. The `Regex.Escape` call, the pattern text and `RegexOptions.IgnoreCase` stay exactly as they are, so matching behaves the same. Both places that use the variable in the pattern must change together, or the build breaks. I am leaving the `m != null` check alone to keep this a rename. A quick compile plus one compare run with a field name containing regex metacharacters should confirm the output is unchanged.